In the real-time match result's score view, each board's foul marks are moved onto its total score, but the total shows the wrong count: a player with one foul gets one mark too many. The marks may also land on a total frame that is hidden when the board is laid out with a single total. The total should show exactly one mark per foul.

When the score view moves foul marks onto the total, the loop stops at some index `i`. If `i` is not zero, it calls `TotalScoreFrame.SetFoulData(i + 1)`. That `+ 1` seems to be the off-by-one: `i` already looks like the number of marks to carry over, so one foul shows as two. I'll pass `i` instead. The `i != 0` guard stays, so a board with no fouls still sets nothing.

There is a second problem. In both layout paths where `totalScoreList[0]` is inactive, `totalScoreList[1]` is hidden and `totalScoreList[0]` is moved into its place. However, `useTotalScoreFrameNo` is left as it was. It probably decides which frame `TotalScoreFrame` returns, so the fouls could go onto the hidden frame. I'll reset it to 0 in both places, so the visible frame is always the target.

The test plays a match where this client's first ball times out, so `GetFoulCnt(0)` is 1. It then switches the result screen to the score view and checks that exactly one of the total frame's `foulTexList` marks is active.